The image-recognition form's event-handler file has fallen out of step with the rest of the form, which now uses a different set of member names. Its handlers still call old update and test routines, an old wizard handler, an old clone signature and an old fields collection. The form therefore does not build, and the template and clean-up-rule screens cannot be used. The handlers should call the form's current equivalents and keep their existing behaviour. A leftover zone-configuration handler that no control is wired to should go, so the file reflects only what the form actually does.

This file holds many small handlers for the recognition-template controls. They cover the size, OCR, barcode and page-number checkboxes, the width, height and KB text boxes, the numeric matching-level spinners, and the barcode name combo and values box. Each one adjusts enabled states if needed and then calls RecognitionUpdate. Other handlers run the clean-up-rule test through FieldOCRCleanUpCleanupTestExpressions after a rule is deleted, inserted or renamed. The delete-template button calls btnNewTemplateWizard_Click to reset the form. The clone button calls TemplateClone with no argument. The test-image comparison passes oElvenixFields to UiCommonRecognizeDoc.

The rest of the partial class has moved on. In the sibling handler files, template-setting changes such as the similarity level, the OCR level and the scripting text now go through TemplatesUpdate. Recognition of the template image passes oThubanFields. So the names this file uses are probably no longer defined, and that is why the form fails to build. I still need to check that TemplatesUpdate, btnTemplateNew_Click, FieldExtractionRuleTestToSelected and a one-string-argument TemplateClone exist with the signatures I expect.

I want to keep this a rename pass and not change any behaviour. Every handler keeps its enable/disable logic and still ends with a single update call. The only difference is that the call now targets TemplatesUpdate, the same routine the sibling handlers use, so all template settings persist through one path. I could add thin wrappers named RecognitionUpdate and the other old names, forwarding to the new ones. That would keep this file untouched, but it would leave two vocabularies in one class, and the other files have already dropped the old names. So I call the current members directly.

TemplateClone now takes a string, and I pass an empty one. I need to confirm what an empty string means inside TemplateClone. My assumption is that it means no explicit name, so the routine derives one the way the parameterless version did. If it is used as a literal name, cloning would produce a blank-named template. The delete path still resets the form after TemplateDelete, now through btnTemplateNew_Click. I should check whether that handler expects a particular sender, because it receives the delete button's sender and event args.

btn_ConfigOCRZone_Click has no Handles clause. It called FieldExtractionUpdate, turned off area selection on both viewers and drew the zone from txtFieldZonalOCR with a translucent colour. Nothing in this file connects it to a control. Before deleting it I will search for any AddHandler or designer reference to it. If one exists, removing the method would break the build in a different place.

For verification, the main check is that the form compiles. After that, I will toggle each recognition checkbox and confirm that the dependent control enables or disables and the template settings are saved. I will delete a template and check that the form returns to a blank new-template state. I will clone a template and check the clone's name. I will run the test-image comparison against the database and confirm it uses the current fields collection. Finally, I will delete, insert and rename clean-up rules and confirm that the raw and cleaned previews refresh. The cleanup-test handler clears both rich text boxes first and reruns the test only when FieldOcrConfigured is true, and that condition should keep behaving the same way.